Opening a malformed or unexpected XML file as an EDID currently fails badly instead of telling the user. The same happens at startup when the default EDID file is missing. The application should report "Invalid EDID file: " with the path and keep whatever EDID is already loaded. If nothing was ever loaded, Save should do nothing.

OpenEDID loads the file with XmlDocument.Load, takes the "root" node with SelectSingleNode, and reads each "data" element's "name" attribute. A missing file or malformed XML makes Load throw. A well-formed file without a "root" element makes SelectSingleNode return null. Either way the exception escapes before ucDetail.InitPage runs. I plan to wrap the load and the loop together in one catch, show "Invalid EDID file: " plus the path, and return before InitPage. That way the current dictionary stays untouched. I prefer this to checking each failure point separately, because a file can be bad in many ways and the user only needs to be told once. When the default file is missing at startup, InitPage never runs. ucDetail.getDict() is then probably null, so saveToolStripMenuItem_Click has to return early on a null dictionary before calling saveDataToDict.

The tests should cover both an unclosed element and a document whose root is not "root". Each must produce the exact message, and the dictionary instance must stay the same. A second test renames defaultEDID.xml and opens the form, expecting the message. It then clicks Save and expects no box, and restores the file in a finally block. A save dialog would not carry msgbox_text, so TestUi.Message needs to close any non-MainForm window and report its Text.